Property panels compare the `返回类型` value from `加载文件` against names that are inconsistent from panel to panel. The same kind of reply is tested as `文本数据`, `数据`, `数字` or `间距` in different places. The 控件关联 command reply is tested as `按钮点击`, `属性`, `点击按钮`, `返回显示`, `单图` or `设置`. The font reply is matched as `文件路径` or `系统`. Handlers therefore fire, or stay silent, depending on which name a panel happens to check. Every panel should recognise the same reply kinds under one shared set of names, so that spacing, font-size, length, font and link commands behave the same everywhere.

In 模块属性, each `_返回数据` handler branches on `加载文件.返回类型`. 单元间距, 文字字号, 单页字数 and 文本长度 act only on `文本数据` and parse the string with `替换.转数字`. 文字字体 deserialises a `系统字体.字库` JSON only when the type is `文件路径`. 控件关联 handles "添加关联" and the other commands only under `按钮点击`. The other property classes check different names for the same replies. For 间距 and 字号 these are `数据`, `数字` and `间距`. For the link commands they are `属性`, `点击按钮`, `返回显示`, `单图` and `设置`. So the enum and its users have drifted apart, and a handler can silently ignore a reply it should process.

I am settling on one vocabulary across all panels: `文本` for numeric or text input, `字体` for the font JSON, and `指令` for the link commands. I am not keeping aliases that map old names to new ones, because duplicate members would keep the ambiguity alive. Each `Case` changes only its label. The bodies stay exactly as they are. Any `Case Else` fallthrough and the `Try` around the font deserialisation keep their current behaviour.

The enum in `加载文件` needs a look to make sure `文本`, `字体` and `指令` exist. It also matters that the control actually raises those values for these inputs, otherwise every handler here would go dead. Any remaining references to the retired names should fail to compile, so a build sweep will catch stragglers. Tests should pin down three things for each panel. A `文本` reply should update 间距, 字号 or 长度 through 转数字. A `字体` reply with 字库 JSON should set 行.字体. A `指令` reply of "添加关联" should raise 返回指令 with 行.编号, and a reply of any other type should be ignored.